Under Mono, building grids throws whenever a column is declared with a width below the column's MinimumWidth, and our convention of declaring hidden key columns with width 0 triggers exactly that. The grids need to build on Mono while zero-width columns stay hidden, as before.

The column helpers here, for both text and image columns, assign the caller's Width straight to the new column and then check column.Width == 0 to decide visibility. InitSpreadSheet relies on that zero to hide the key columns. Mono's DataGridViewColumn rejects a Width smaller than MinimumWidth with an exception, so every hidden column, and any very narrow one, breaks the form. I clamp the assigned width to at least column.MinimumWidth.

Once I clamp it, column.Width can no longer be zero, so the hide check has to read the Width parameter instead. Otherwise hidden columns would quietly become visible and expose key data. Dropping the zero convention in favour of an explicit flag would touch every caller, so keeping Width == 0 as the signal is less invasive. The same helper pattern is repeated in the other MES_APP screens, and the proportional resize in PririRix can compute sub-minimum widths too, so those need the same guard. A test should build a column with width 0 and check it is hidden and does not throw. It should also build one narrower than MinimumWidth and check it is visible at MinimumWidth.